The project form's logging calls pass bare numbers such as 0 and 2 as the log level. Readers can't tell which severity each call means. Every call should state its level by name so that intent is obvious and levels stay consistent across the form's partial files.

In this file the resources-tab handlers resourcesInfoTab_Modified, SetResourcesInfoTabModified and SetResourcesTabData each call Log.Write with the literal 0 as the level. The other parts of ProjectForm do the same with 0 for trace messages and 2 for caught exceptions. Nothing at the call site says what 0 or 2 means. I plan to replace the literals with the named constants on the Log class, Log.DEBUG for these trace entries and Log.ERROR where an exception is logged. I'm choosing that over a local enum or per-form constants so all callers share one definition.

The values must not change. Before I swap anything I need to confirm that Log.DEBUG equals 0 and Log.ERROR equals 2 in integradbaccess.util.Log. Otherwise filtering would shift silently. The messages themselves stay as they are, including the ones whose text names a different method, because only the level argument changes. The partial files in the same namespace get the same treatment, and files that use the fully qualified Log need the qualified constants. A test should confirm that the constants equal the old literals.